When objects finish downloading, including duplicates of a URL that is already queued, they go through the same import step as an import the user starts directly. They probably pick up behaviour meant only for user imports. Download-finished imports should skip that behaviour; direct user imports should keep it.

In the download handling, two places call ImportObject with the loaded asset and a reference object. The first runs over the reference objects once a bundle has loaded and skips null entries. The second handles duplicate downloads: it uses an already-instantiated prototype, because AssetBundles cannot be instantiated while still downloading from Unity Cloud, and then removes the entry from down.refObjs. Both currently take ImportObject's default path, so a background completion is treated like an interactive import. My guess is that this affects things such as selection or placement, though I still need to confirm exactly what ImportObject does there.

I'll give ImportObject an explicit boolean and pass false from both download paths. Inferring the mode from whether refObj is set looks fragile, because other callers may pass a reference object too. Splitting the method would duplicate its body. Every other caller of ImportObject, in this file and elsewhere, needs checking so it passes the right value and user-initiated imports behave as before. A test should load several references to the same URL and confirm that neither the first completion nor the duplicates trigger the interactive behaviour, while a direct import still does.